The admin console's server code imports several namespaces it does not use: server extensions, layout, scheduled tasks, security, communications and the inbound email processor. Some of these namespaces are probably being reorganised or dropped, so the stale imports risk compile errors and make the file's real dependencies hard to see. The imports should list only what the file uses, with no change in behaviour.

The file pulls in SelraNia.Server.Extentions, SelraNia.Server.Layout, SelraNia.Server.ScheduledTasks, SelraNia.Server.Security, SelraNia.Server.Communications and SelraNia.Server.InboundEmailProcessor. As far as I can tell, the admin console types it needs come through other imports: the Shared.JobScheduler namespaces, Shared.Web.Common.Entities.InboundMailProcessor and the Data namespaces. The server-side ones look like leftovers. The same cleanup is needed in the Dashboard, Logic and BusinessLogic files, where equally dead imports sit. I am dropping them rather than keeping them around for safety, because a dangling import to a namespace that no longer holds anything stops the build, and it also hides which modules the file really couples to.

The risk is name resolution. With fewer open namespaces, a simple type name could bind to a different type or become unresolved. The existing `using File = System.IO.File;` alias shows that `File` already clashes somewhere, so I keep that alias and check any other short names that could collide. I also still need to confirm that nothing the file calls, such as an extension method, came from the removed namespaces. The check is a clean build of every affected project with no new ambiguity errors, and admin console behaviour that is unchanged.